When the main sensor's circular buffer is full and its write index has wrapped back to the start, the 3D inter-part angle calculation fails. It reads the timestamp of the "newest sample" at index -1. It should instead read the last slot of the buffer, so the angle is still computed correctly after the buffer wraps.

Right now removefromBufferSampleIndex is FirstFreedataIdx - 1, and that value indexes FBTimeStamp directly. The existing comment already says the index becomes -1 when FirstFreedataIdx is 0. That is exactly what happens once the buffer has filled and the write pointer has wrapped to 0. The newest sample then sits in the last slot, but the code looks one position before the start of the array. That is probably an out-of-range access, so Calvar cannot produce a value. I want to route the index through MainSensorBufferIndex, a helper that maps an index into the main sensor's buffer range so that -1 becomes the final slot. I prefer this over a local conditional because the same wrap logic probably applies to other buffer lookups in this method, and those still need a look. The test fills a motion source with WlChannel.FBLength samples and sets FirstFreedataIdx to 0 on both sensors. It uses a main sensor at 0° and a second sensor at 20° about X, then asserts that Calvar succeeds and returns 20° roll.